The bloodline (血统) nodes keep an unlock state and a shown row per big type and index, but nothing fills them from the server. After the player upgrades a node, the server's reply is not applied, so the node's level, unlock state and reached flag never change on screen. The node state the server reports on an upgrade should be stored, so that the bloodline view shows the correct row and unlock status.

Today HKXuetongDataManager holds XuetongUnlockDic and XuetongShowDataDic, and its class summary says no handler fills them yet. TalentExtraDic is filled when the blood_lineage table loads, but the per-node state that comes back from the server is dropped. I want a single entry point on the manager that takes the big type, index, level, unlocked and reached flags. It creates the inner dictionaries when they are missing and records the unlock flag. It picks the table row for that level through the existing GetRow, and falls back to GetLowestRow when that level has no row. It sets IsReach on that row and stores it as the shown data. If there is still no row, I record the unlock state but leave the shown data alone. That way a bad level does not wipe the current shown row or store a null.

I put the logic in the manager and not in the packet handler because GetRow and GetLowestRow already live there, and other replies can probably reuse it. One caveat is that IsReach is written onto the shared table row object. I should check whether other code reads that flag from the same row. The new 107902 upgrade-reply parser calls this method and then fires XuetongUpdateView. Its field layout is a guess: byte, byte, short, then two bools. It needs to be checked against the server. A test should check three cases: a known level stores that row, an unknown level falls back to the lowest row, and unlock is recorded even when no row exists.